Code that turns a declaration reference into a navigation link calls a helper class named Typex_DeclarationReference_Link. The name is unclear and does not follow the project's naming conventions. Every link-building call site should use a clear, conventional name, and navigation and link behaviour should stay exactly as it is.

This header builder resolves `globalDeclRef` into a link through `Typex_DeclarationReference_Link.ToLink`. It passes the workspace symbols taken from `MemoryManagement.Deref<WorkspaceViewModel>(@this.context.workspace).Context.Symbols`, wraps the result with `ShowInBaseObject` and hands it to `ReferenceUI`. The same static helper is called from many places: query column and filter headers, `DeclarationReferenceUI.NavigateToDeclaration`, the `CodeFormatter` navigation handlers, `TransferFields`, and the graph view model. Some of those call sites use the fully qualified `Vallavan.Semantics` name. Its name is unclear, so it reads poorly next to sibling helpers like `DeclarationReferenceExtensions`.

I'm renaming the class to `DeclarationReferenceLinkExtensions`, keeping its signature, and updating every caller at the same time. I'm not adding an alias or a forwarding shim, because callers could keep using the old name and the cleanup would drift. That means every reference, including the qualified ones and the other files not covered here, has to move over, or the build breaks. The build is the check for that. No test needs changing beyond one confirming that `ToLink` still returns the same link for a given declaration reference and symbol set.